The explosive barrel is currently see-through for the hero's ranged attack. Rays pass through it, so the hero can target cells behind it. The barrel should block line of sight like any other obstacle: the ray ends at the barrel, the barrel itself can still be shot, and nothing beyond it is a target.

RangeTargets builds an ignore list from every unit's cell and, when the grid has one, the Explosives cell. It passes the rays from FindRangeAttackPath through RemoveObstaclesFrom with that list. Because the barrel cell is on the list, it never stops a ray, so cells past it stay targetable. The fix is to stop adding the barrel to the ignore list and pass only the unit cells. RemoveObstaclesFrom then probably treats the barrel cell, which is taken, as the first blocker. Per the updated summary, that blocker is kept as a target, so shooting the barrel still works. Units still don't block, and dropping the separate null check on Explosives is harmless because the barrel is no longer consulted.

The barrel test needs to change to pin this down. With the hero at (3,1) and the barrel at (3,3), clicking (3,4) behind the barrel must not fire. The hero should stay in the RangeAttack state with range.Amount still at 3. Clicking (3,3) should then detonate the barrel as before.